Under Mono on Linux, the auto-update runner does not see a running AE Render Boss. Mono lists it as a "mono" process, so the update goes ahead while the program is still running. With the kill option, ending it also fails because there is no cmd.exe. The runner should wait for the running program, or end it when kill is given, on Mono as it does on Windows.

Today the wait loop looks for the program only with Process.GetProcessesByName("AE Render Boss"). Under Mono the program's process name is mono's, so the list comes back empty and the loop breaks at once. The kill path starts a Process from processStartInfo, which probably runs cmd.exe. On Linux that throws a Win32Exception, so nothing is ended. I'll add a fallback that runs only when the name lookup finds nothing, so Windows behaviour stays as it is. The fallback scans all processes and keeps those whose name starts with "mono" and whose /proc/<id>/cmdline has, as its first argument ending in ".exe", a path ending in "AE Render Boss.exe". Taking the first .exe matters because the runner itself runs under mono, and its own arguments include run:"bin\AE Render Boss.exe". Any process that exits mid-scan, or whose cmdline cannot be read, counts as not a match. For killing, I'll catch only the Win32Exception and then kill the process directly through Process.GetProcessById(id). The fallback needs System.Linq.

The tests need StartTests.Run and StartTests.Kill made internal, and the setup moved into a constructor. One test should start the program as the README does, then start the runner without kill. It should check the runner has not exited after 5 seconds and that the update has not run. Then a runner with kill should exit within 30 seconds, the program should exit, and the update should have run.